The commission speed-up cannot give the copper buy popup the shop row it should show, because it hands that row over under a different name than the one the popup exposes. The popup should accept the row from the speed-up and keep working as before.

PanelCopperPopUp holds its shop row in the CopperShop field. The commission speed-up looks for a chargeShop member, as PanelMarketPopUp's code also uses, so it has nowhere to put the row. I could rename the field, but other code and the scene setup's Fill, which probably wires members by name, still need a look before I trust that. It is less risky to add a chargeShop property whose getter and setter pass straight through to CopperShop. Both names then refer to the same object, with no copy and no second source of truth.

While I am here, I am writing the Start wiring of the TweenPosition's onFinished as an explicit new UITweener.OnFinished(OnTweenFinished), the form the market popup now uses, so the two popups read alike. A test should check two things. A row set through chargeShop should read back from CopperShop as the same instance. When the popup's slide finishes, OnTweenFinished should still run.